When a WheatNet IP device sends several event lines in one read, each logged event can carry Status, Source or Event left over from an earlier line. Every line should be logged as its own separate event, so the event log shows each line's true state.

Right now the handler creates one RemoteEventReportItem, with one DateTimeStamp, before it loops over the lines of the received message. That one item goes into WheatnetMessageRecieved for every line that is not "<OK>". So whatever an earlier line set on Status, Source or Event stays on the object unless a later line overwrites it. If the logger keeps the reference and does not copy it, earlier log entries probably change as well when the shared object is modified. The existing comment even describes this carry-over as if it were intended.

The fix is to create a new report item, with its own timestamp, inside the loop for each line, and to rewrite the comment. Message still holds the whole received text, and Type is unchanged. Clearing fields on the shared object instead would be fragile, because it depends on knowing every field the parser touches. A test should send two SLIOEVENT lines in one read, with different levels, and assert that SLIO 4 logs On and SLIO 5 logs Off.